On DatDutyInfo, the duty record, PostRank (职务级别) is mapped as a column but does not behave like the other fields. When a duty is fetched, PostRank always comes back null, even when the stored row has a value. Setting it also goes unnoticed by the business object's change tracking. Anyone editing or displaying a duty's rank sees wrong data, and rank-only edits may not be recognised as changes. PostRank should load from storage and take part in change tracking the same way ID, Name and Remark do.

Right now PostRank is an auto-style property over a private nullable Guid field, postRank. ID, DutyTypeId, SequenceNo, Name and Remark each have a static PropertyInfo registered with RegisterProperty. Their accessors go through GetProperty and SetProperty, and the fetch copies them with LoadProperty. PostRank has no registration, so the framework doesn't know it exists. The fetch routine even carries a comment saying PostRank is not loaded, which is why a fetched object keeps it as null. The same plain-field pattern is being fixed elsewhere in the library, for example AddUser/AddTime on DatUser, IsMenu on SysFunction and DocNo on hrEmployee.

I'll register a PostRankProperty of type Guid? alongside the other static PropertyInfo fields. The accessors will route through GetProperty<Guid?> and SetProperty<Guid?>, and the fetch will call LoadProperty with item.PostRank. I'll also drop the private field and the comments that describe the old behaviour. I could just assign postRank from item.PostRank in the fetch and leave the field alone. That would fix the null, but assigning still wouldn't mark the object dirty or run rules, and it wouldn't match the surrounding properties. Registering is the consistent fix.

The type stays nullable, so a row with no rank still loads as null, and that is correct. Because the [lite.Column] attribute stays on the property, persistence mapping should be unaffected, but I'll check that the insert/update paths read the property rather than the old field. A test should fetch a duty whose stored PostRank is non-null and assert the value round-trips. It should also assert that a freshly fetched object is not dirty, and that setting PostRank afterward makes it dirty.